Disposing the COM event provider for the DecChaine events does not disconnect anything. Every sink that was advised stays registered with the connection point, and the connection point itself is never released. This keeps the COM object and its callbacks alive until finalization. Dispose should tear the connections down right away. Adding or removing handlers after Dispose should not crash.

Right now Dispose only calls GC.SuppressFinalize. That is the worst case: the provider claims to be cleaned up and tells the GC not to finalize, yet m_ConnectionPoint still holds every advised cookie and the RCW is never released. Any teardown the finalizer would have done is also skipped. I want Dispose to take the same Monitor lock that the add and remove paths use. If m_ConnectionPoint is non-null, it walks m_aEventSinkHelpers and calls Unadvise with each helper's m_dwCookie, then calls Marshal.ReleaseComObject on the connection point. Finally it nulls both m_ConnectionPoint and m_aEventSinkHelpers. The null check on the connection point makes a second Dispose call a no-op, and it skips the case where no handler was ever attached. GC.SuppressFinalize stays outside the lock, as it is now.

Nulling the helper list creates a new hazard. The remove paths at the two loops read m_aEventSinkHelpers.Count directly, so a handler removal after Dispose would throw a NullReferenceException. I'll guard those counts so a null list counts as zero. I'm not changing the add path. Whether it rebuilds the connection point when one is missing, and how it treats a null list, still needs a look. A test should check three things: Dispose unadvises every attached sink, a second Dispose is harmless, and removing a handler after Dispose does not throw.